Vehicle list polling misses changes. If another user edits a vehicle after the list has loaded and I then type in the search box, the list never refreshes. It should reload whenever the table holds changes newer than the data currently loaded, whether or not I searched.

Right now `aktualnyCzas` is stamped with `DateTime.Now` at the end of the routine that filters the grid and restarts `timer1`. That routine is probably the search. `timer1_Tick` compares this stamp against the table's newest update time. Every keystroke in the search box therefore moves the baseline forward, even though a search only filters rows that are already loaded. Any change saved between the real load and a search is then treated as already seen and never fetched. Stamping after the load also leaves a second gap: a change committed while the `samochod` query runs falls behind the stamp.

I'll set the stamp in `NoweDane`, just before `rs_datatabel` runs, and stop setting it in the search path. I keep `timer1.Start()` there. Stamping before the query may cause one extra reload when a change lands mid-query, which is harmless. Stamping after would lose that change.

The other list forms with the same pattern need the same move, along with their comments. A test should load the list, change a vehicle from another session, search before the next tick, and expect a reload.